The template editor test that sets a new template's courier (所属快递), saves it and then deletes it selects the template in the courier tab's list but never acts on that selection the way a real click does. The save and delete therefore may not apply to the new template. The test should follow the real user path and confirm that the editor is working on that template before saving and before deleting.

Right now the test switches the editor's tab control to index 3 and sets `pu.SelectedNode` to the node for the new template. After that it picks 圆通 and calls 保存 and 删除. Setting `SelectedNode` from code probably does not run the editor's `TreeView_pu_SelectedNodeChanged` handler, and that handler is most likely what updates the editor's `currentReportFullPath`. Without it, 保存 and 删除 work on whatever path the editor already held. The ini check could still pass if saving only writes the name, yet deleting might remove the wrong file or nothing at all.

I will call the handler on the UI thread right after setting the node, the same way a user's click would reach it. This keeps the real code path instead of writing `currentReportFullPath` directly. I will then check that `currentReportFullPath` ends with the template's name plus ".grf", once before saving and again before deleting. The second check catches a save that changes the current path. The existing wait that the node leaves the list then shows the delete acted on the right template.